On a PC whose regional settings use a comma as the decimal separator, the L-band screen never identifies the spot beam. The receiver is tuned to a known Omnistar frequency such as 1557.845, but the spot beam box still says "Unknown". The frequency in use should be recognised however the machine formats numbers, so that users outside dot-decimal locales see the right beam name (for example "Eastern U.S. - MSV-E"). Today the display is wrong for every European-style locale, and operators cannot confirm which satellite they are on.

The timer tick in this presenter decides the spot beam text by turning `db.Omnistar_FreqUsed` into a string with the format "0.0000". It then compares that string with fixed literals like "1557.8450", "1539.9325" and "1535.1850". Two of these branches also check the sign of `db.DataRxConfig.fApproximateLongitude`, to tell the Americas satellite from the Asia/Pacific one. If nothing matches, the text ends up as "Unknown". The problem is that `ToString("0.0000")` with no provider uses the current thread culture. Under a comma-decimal culture the value formats as "1557,8450". That never equals a dot literal, so every branch misses.

The fix is to pass `CultureInfo.InvariantCulture` to each of the seven `ToString` calls. Then the text always uses a '.' and the literals stay as they are. I could have compared numbers with a tolerance instead of strings. That would be a larger change to matching that works today, and the four-decimal rounding already sets the match window. Formatting the literals in the current culture would also work, but it is clumsier. Other presenters in the project use `cr.defaultNFI` for dot-decimal output, and I could use that here too. Spelling out `System.Globalization.CultureInfo.InvariantCulture` is explicit and does not rely on what `defaultNFI` contains, so I'll use that.

The edge cases stay as they are. The rounding still decides matches. The longitude tests keep the strict comparisons they have now, `< 0.0` and `> 0.0`, so a longitude of exactly zero matches neither ASAT nor PASAT. I update the comment above the first comparison to say the text uses a '.' decimal. The same culture problem probably exists anywhere else a number goes out to the receiver or gets compared as text. In the same work, the manual $JFREQ command and the beacon $GPMSK command now format with `cr.defaultNFI`, and other `ToString` calls that feed comparisons or commands still need a look.

A test should set the thread culture to a comma-decimal one, such as de-DE. It should put 1557.845 into `Omnistar_FreqUsed`, fire the tick, and expect "Eastern U.S. - MSV-E". A second case with a negative longitude and 1539.9325 should give the Americas text. A value like 1557.9 should still give "Unknown". The same tests under the invariant culture should give the same results.